The batch acting screen's tests leave several everyday behaviours unchecked. Nothing confirms that choosing a ward limits the list to that ward's patients, or that the processing-state choice separates given orders from pending ones. Nothing checks that searching with no chart number prompts for one and leaves the search and save buttons usable, or that saving twice without a change keeps the recorded acting history. The usage-list test also writes to real usage codes that other data may share, and it never cleans them up. I want these behaviours pinned down by reliable, self-contained tests.

Today the test class builds a patient with the `Patient` helper, which always gives the stay the room code '1010101', and adds orders through `Order`, where hcode 03 takes its dose times from the usage and 04 from kt. The comment on `Order` calls 03 "internal medicine", but what matters to these tests is that it is a drug order. I'll reword it to say that. I also need a patient in another room, so `Patient` gets an optional `bscode` with '1010101' as the default. Every existing call then keeps working unchanged.

For the ward filter, I add a patient whose name is the test chart plus "병동" and whose room is '2020201', with one drug order. I tick `chk_ChartAll`, search, and read the names from column 1 of the "조회" sheet of `spr_ActingList`. The patient should be there. Then I set `com_bydong` to "01" and search again, and the patient should be gone. This probably works because room '2020201' belongs to a ward other than 01. I should check how the form maps a room to a ward so the test doesn't depend on a coincidence. I'm only asserting presence and absence for that patient, so other charts already in the shared database don't matter.

For the processing state, I make two drug orders. I mark A001 as given by setting `jy_bilto = 1` and the visit's `jr_etc4 = '1'`, and I leave A002 pending. With `Setup206` set to "Y", `rb_handling2` should list only A001 and `rb_handling4` only A002. I compare the first four characters of each row because the existing `Rows` helper returns whole row text. The setup is global state, so I save `modCommon.WSREC` first and restore it in a Finally block, the same way the existing save tests do.

The usage-list test currently runs INSERT IGNORE with '1401' and '1801'. If those codes already exist, the insert is skipped quietly and the test ends up checking someone else's rows. If they don't exist, the test leaves them behind for good. I'll switch to test-only codes, '14T9' for an injection usage and '18T9' for a treatment usage, and use a plain INSERT so a leftover from a crashed run shows up as a failure. The rows are deleted in Finally. The assertions stay the same: '1301' and the 14-series code are offered, the 18-series code is not, and no "자료구분" message appears.

Two further behaviours need covering. With `chk_ChartAll` unchecked and `txt_chart` empty, a search should show the message containing "차트번호를 입력하세요", and afterwards `btn_mSearch` and `btn_mSave` should both still be enabled. The risk there is probably that the buttons get disabled for the duration of the search, and the early exit on an empty chart skips turning them back on.

The last test covers saving twice without a change. I tick C1 on the first row and save, then read `jy_etc1`. I save again and check two things: the history starts with "nurse" followed by a tab, and it equals the value after the first save. That catches a second save that adds to the history or stamps it again when nothing was acted on. This test also runs with `Setup206` set to "Y" and restores `WSREC` afterwards.